The mapping serializer's method names carry typos. The internal entry point is spelled "Serizalize", and the private helpers for schema and table mappings are spelled "SerialzeSchemaMapping" and "SerialzeTableMapping". Callers have to reproduce the misspelling, and one even carries a comment explaining it. The names should be spelled correctly so the code reads cleanly and is easy to search. The XML that gets written must not change.

Right now `XmlMappingSerializer` exposes an internal `Serizalize(XmlWriter, SqlDatabaseMapping)`. For each pair it writes the pair options, then calls `SerialzeSchemaMapping` and `SerialzeTableMapping`, in that order, before closing the element. A comment says the schema pairs come before the table pairs and that the reader accepts either order. At least one caller constructs the serializer and calls `ser.Serizalize(writer, mapping)`, with a comment noting that the misspelled name is used as it stands. The misspelling is the whole problem. No behaviour is wrong.

I'm renaming the three methods to `Serialize`, `SerializeSchemaMapping` and `SerializeTableMapping`. I'm not adding a correctly spelled wrapper next to the old name, because `Serizalize` is internal and the callers live inside the assembly, so I can update them directly. That lets me drop the apologetic comment at the call site. I still need to search the rest of the project for other uses of `Serizalize`, including reflection or string references. The bodies, the call order and the element writes stay exactly as they are. Existing round-trip tests only need the call renamed, and they should confirm the serialized XML is byte-identical to what it was before.